The plotting helpers that map a grid index to a pixel column, and the random index helper `imate`, are cluttered with explicit `(double)` casts on every operand. Most of these casts add nothing, because the value is already promoted to double by the surrounding arithmetic. The same noise appears where staircase grids and priors are filled in elsewhere in the project. I want these expressions written with only the conversions that actually matter, so they are easier to read and review. Every computed pixel position, grid value and prior must come out exactly as it does today.

Each `PosX` helper (`PosXg1`, `PosXa1`, `PosXb1`, the `2` and `4` variants) scales a grid index `i` to a pixel column. It does this by multiplying the picture box width by `i`, dividing by one less than the grid size of the first or second staircase (`ng`, `na` or `nb`), and truncating to int. Today every operand carries its own `(double)` cast. `imate` casts `i + 1` to double before multiplying by `Module1.Uniform(Module1.orderRandom)`. The casts make these one-liners hard to scan, and they suggest that each one is load-bearing, which is not true.

C# evaluates `*` and `/` left to right. Once the first operand is a double, each later int operand is promoted, so only the leading `(double)` on `pictureBox.Width` matters. That one cast has to stay. Without it, `Width * i / (n - 1)` becomes pure integer arithmetic, and the division truncates before the final cast. That would not change positions for non-negative operands, because integer division truncates the same way the final int cast does. The casts on `i` and on `(n - 1)` are redundant, so I drop those and keep the width cast. In `imate`, `Uniform` probably returns a double. If so, `(i + 1)` is promoted anyway and the result is unchanged. I should confirm that return type before relying on it, because an integer return would silently change the meaning.

In the other places I touch, the reasoning is the same. `XValue` multiplies the double `p->dx` by `(i + 1)`. The grid fill sets `gv` to `0.1 * (i + 1)` and stores `j + 1` and `k + 1` into double arrays through implicit conversion. The uniform prior is `1.0 / (p->ng * p->na * p->nb)`. In that last one the old cast was applied to the already-computed int product, so removing it leaves the product as int arithmetic and the division in double, exactly as before. I must not rewrite it in a way that moves the double conversion inside the product. That would be a separate behavioural choice, not a cleanup.

For edge cases, a grid size of 1 makes the divisor zero. With the width cast kept, the division is still a double division, so the result is infinity or NaN before the int cast, just as today. Integer division would throw instead. This is one more reason the leading cast cannot go. Large products of `ng * na * nb` could overflow int both before and after this cleanup; that is unchanged and I leave it alone. The `unsafe` modifiers and the pointer access to `firstStair` and `secondStair` stay as they are.

A test should pin down that each `PosX` helper returns the same ints as the fully cast form, across every index from 0 to `n - 1`. It should also use a grid size of 1, so that any accidental integer division shows up. For the grid setup, it should check that `gv`, `av`, `bv` and every `post` entry equal their expected doubles. It should also check that the prior still sums to 1 within tolerance.